The label-placement helpers for the year and seconds tabs copy the tab field into a throwaway local, `tEx`, before searching it for a named label. This adds noise with no purpose. The code should read more directly while placing labels exactly as it does now.

Right now `PlaceYearTabLabel` and `PlaceSecondsTabLabel` each assign `yearTab` or `secondsTab` to a local named `tEx`. The local is then used once, null-conditionally, to call `Controls.Find(controlName, false)`, take the first match and cast it with `as Label`. The alias adds nothing, and its name is unclear. I'll use the field directly with the same `?.` access, so a null tab, a missing name or a non-Label control still produces a null `control` and the method silently does nothing. The search still covers only direct children, and the fallback to the current location when `x`, `y`, `width` or `height` is null stays the same.

A related cleanup in `CronExpressionControl.ParseDay` folds a separate declaration and assignment of `dayOfMonth` into one line. Behaviour doesn't change, so existing tests only need to keep passing: a null tab, an unknown name, a non-Label match and partial coordinates should all behave as before.